In the device service and its interface, GetDeviceInfoAsync calls its parameter deviceUDID even though the value is sent as profile_hash. RegisterDeviceAsync spells its parameter profilHash. Both should be named profileHash, to match the request and the other methods, so callers aren't misled about what value to pass.

GetDeviceInfoAsync takes a string called deviceUDID, but the only thing it does with it is put it into the request body as profile_hash. RegisterDeviceAsync passes its own profilHash straight into that call, both before the retry loop and inside it, where it polls until MDMStatus is "checked-in" or the retries run out. So the value really is a profile hash, and the UDID name is wrong. GetDeviceAccountEmail keeps deviceUDID, because I have nothing showing what that one sends. GetMDMProfileAsync and UpdateActiveUserForDeviceAsync already use profileHash.

I'm only renaming, not changing types or adding an overload, so runtime behaviour stays the same. The IDeviceService declarations need the same names so the interface and the implementation agree. Callers that pass these arguments by name, if there are any, would stop compiling and still need a check. No new test is needed beyond the existing ones continuing to pass.